The axis code in the end-game statistics panel is hard to read and maintain. The helpers that grow the pools of abscissa and ordinate labels, and the routine that lays out the turn labels along the horizontal axis, use meaningless local names such as num and num2. A reader has to trace each one back to GraphWidget.ComputeTicks or to the pool list to learn what it holds. The locals should have descriptive names that say what they are, so the tick layout logic can be followed and later fixed with confidence. Visible behaviour must not change.

Right now ReserveAbscissas and ReserveOrdinates read the current count of allAbscissas or allOrdinates into a local called num. If that count is below numberOfTicks, each one asks its group to ReserveChildren from the sample transform, refills the list with GetComponentsInChildren, re-reads the count and returns it. So num is just the number of reserved label instances. In the abscissa layout, ComputeTicks fills value and two more out parameters called num and num2. The code then drops two ticks and starts the first label at value + num2. It steps turn by (int)num2 each pass. The comment there already calls num2 the step, but nothing in the name says so.

This is a rename only. In both reserve helpers num becomes reservedCount. In the layout routine num2 becomes tickStep, since it is clearly the step between ticks. num becomes axisMax. I get that meaning from its position among the ComputeTicks out parameters, so I still need to look at the signature of GraphWidget.ComputeTicks and confirm the middle out really is the axis maximum before I commit to the name. If it turns out to be something else, the name has to follow. I am keeping the logic identical: same arguments in the same order, same casts, same loop, same hiding of leftover pooled labels. A larger rewrite of the layout is a separate piece of work, and mixing it in would make behaviour changes harder to review. The ordinate layout probably has the same pattern, so I want to check whether its locals need the same treatment for consistency.

No behaviour changes, so a test here is mainly a safety net. For a few fixed numberOfTurns values it should pin the label texts produced and how many labels stay active. It should also check that each reserve helper returns the pool count after growing and leaves the pool alone when it is already large enough.